Setting a text field such as NazwaPl or NazwaEn on GrafikKalendarz to null crashes with a NullReferenceException instead of storing null. The same happens in several other generated model classes. Clearing an optional text column is a normal edit, so assigning null should work, and the length limit should still apply to real strings.

The setters for NazwaPl and NazwaEn run the BeforeEdit hook, then trim trailing spaces only when the value is non-null. The next line reads value.Length without any guard, so a null value throws a NullReferenceException right there. That happens before the AllowsEditImportantFields read-only check, before GetEdit, and before the record is written. The trim already expects null, so the length check is simply missing the same guard. I'll make the check `value != null && value.Length > ...`. Null then skips the length test and goes on to the read-only check and the assignment, and over-long strings still throw ValueToLongException before the read-only check, as now.

I could return early on null instead, but that would skip the ColReadOnlyException check and the AfterEdit hook, so guarding only the length comparison is the smallest fix. The same pattern appears in the setters of the other model classes (RejestracjaNieobecnosci, ZatrudnienieWewn, ZmianaZatrudnien and others), and they need the same fix. Tests should cover three cases: null is accepted and stored, an over-long trimmed string still throws ValueToLongException, and null on a locked row raises ColReadOnlyException.